Both UpdateBoxes overloads in GM always walk exactly four boxes, whatever the boxes array really holds. A scene with a different number of boxes either goes out of range or leaves boxes with stale text. Every configured box should be updated, however many there are.

Both UpdateBoxes overloads, the one taking string[][] and the one taking string[], loop with a hard-coded bound of i < 4 and index this.boxes[i]. Each iteration starts by checking whether this.boxes[i] is null. The comment says the box text lookups are cached lazily and that each entry must have a TextMesh child. If the boxes array is shorter than four, the loop throws an index-out-of-range exception. If it is longer, boxes past the fourth are never touched. The fix is to bound both loops by this.boxes.Length so they follow the array the scene configures.

The chosen argument is still indexed by i inside the loop. If chosen is shorter than boxes, it could now go out of range, so I need to check how callers size it. The clamping in publicState is moving off hard-coded limits too, which fits the same cleanup. A test should cover boxes arrays shorter and longer than four, with matching chosen data, and confirm every box is filled without an exception.